Today an IP address parameter accepts a value like "[10, 0, 0, 300]" when written, and the error only shows up later as an overflow when the address is read. Writing an address with a part above 255, or with the wrong number of parts, should be refused at once. The stored value should stay as it was.

At present, writing "[10, 0, 0, 300]" to parameter 1000 through the ParameterSetAdapter goes through. The test then expects readIP(1000) to throw an OverflowException, so the bad value sits in the parameter until someone reads it. The cause is probably that the value check in the parameter object knows scalar types like BOOL, REAL and the integer ranges but not arrays. An ARRAY [a..b] OF BYTE therefore passes unchecked. I'd rather check arrays at write time than make readIP more forgiving, because then a wrong value never gets stored and the error comes from the place that caused it.

The check I have in mind parses the ARRAY [lo..hi] OF type with a regex. It requires exactly hi − lo + 1 elements, each an integer inside the range of the element type, and otherwise throws the usual ArgumentException. Two edge cases belong in the test. A part above 255 must be refused. A short list such as "[10, 0, 5]" must also be refused, since an element count check is easy to forget. After both refusals, readIP(1000) must still return 10.0.0.5, which proves nothing was written. The test name needs to change to match.